Many files in the ViewModel layer, mostly under the GameStore, GameCast, VR and Games namespaces, carry using directives for namespaces they never use. Some point at external packages such as RestSharp.Contrib. This clutters the headers, causes IDE warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This GameStore view-model file imports Ixtelin.Evnelia.Model.GameStore, RestSharp.Contrib, Ixtelin.Evnelia.Services.MVVM and Ixtelin.Evnelia.Model.Report.HttpParams. As far as I can tell the file references nothing from them. They are probably leftovers from earlier refactors. The same thing shows up across the sibling ViewModel files: GameBooster, GoogleAnalytics, Rz* and Social imports with no remaining uses. I'll sweep all of them together so the cleanup is consistent, rather than fixing files one at a time.

The risk is extension methods and attribute types. A using directive can look unused and still supply an extension method that a call depends on. So before deleting each one I'll confirm nothing resolves through it, for example that nothing relies on RestSharp.Contrib's HttpUtility. I'll also check no type name becomes ambiguous or stops resolving once the import is gone. Removing the RestSharp import may also let a project reference go later, but that needs its own check. The test is simply that the whole solution still builds cleanly with no new warnings and that existing tests pass. Behaviour must not change.